The luminous-intensity conversions from lumens per steradian give numbers that don't match real unit relationships. Candela is computed with a dynamic-viscosity coefficient. The candle, German candle, international candle, UK candle, decimal bougie, Hefner and violle factors are loose string literals that disagree with the ones the Violle class uses for the same unit pairs. Hefner units come out equal to the input. Each LumensPerSteradian conversion should use the real factor for its unit pair, shared with Violle, so that both classes agree and, for example, converting 40.34 lm/sr to violle with "F2" gives "2.00".

Right now every method in LumensPerSteradian hands a hard-coded string to one of two helper extensions. ToKilotonnes applies the factor the way the candle conversions need. ToKilogramsPerMeterSecond divides by it. The helper names come from unrelated categories and are unclear here, but their arithmetic is what these conversions need. ToCandela is worse: it passes EvreVo.UnitConversion.BigDecimalLibrary.ViscosityDynamic.Centipoises.Coefficient as its factor, so a change to a viscosity unit silently changes every candle result built on ToCandela. The literals "6", "9.4", "8.9999e-09", "2.6", "3.6", "1e0" and "0.589" don't match their counterparts in Violle ("6.38", "1.5", "5.4e-08", "7", and Millipoises.Coefficient for candela). At least one side is wrong for each pair. "1e0" for Hefner units is plainly a placeholder.

The cause is that each class carries its own private copy of each factor, with nothing tying them together. So I want one named value per unit relationship, defined on the Constants base class that both LumensPerSteradian and Violle already inherit from, and referenced from both. That means LumensPerSteradianInOneCandela, CandlesInOneLumenPerSteradian, CandlesGermanInOneCandela, CandlesInternationalInOneCandela, CandlesUKInOneCandela, DecimalBougiesInOneViolle, LumensPerSteradianInOneHefnerUnit and LumensPerSteradianInOneViolle. I could just correct the literals in place, but the duplication would come back the next time someone edits one class. Reusing a viscosity coefficient because its value happened to fit is exactly the coupling I want gone.

I'm keeping each method's shape: which helper it calls, and whether it starts from the raw input, from ToCandela or from ToViolle. ToCandles still scales the raw input. The German, international and UK candle methods still go through ToCandela. ToDecimalBougie still goes through ToViolle, so its result depends on LumensPerSteradianInOneViolle as well as DecimalBougiesInOneViolle. The doc comments need rewriting to name the constants instead of the old literals. The Hefner comment should just say the method divides by LumensPerSteradianInOneHefnerUnit, since the "multiplies by one" remark no longer holds.

The same treatment goes into Violle so both classes read the same names. Every new constant has to exist on Constants with a correct value before either class compiles. I still need to check whether anything else in the project refers to the old factors. Chained methods such as ToDecimalBougie format each intermediate step with the caller's format, so a short format loses precision along the way. That behaviour stays the same, and tests should use direct conversions or generous formats.

A test should pin LumensPerSteradian.ToViolle("40.34", "F2") to "2.00". With the current "0.589" divisor the result would be far larger, so this check catches the old factor. It goes in the shared library test class next to one direct conversion from many other categories. It would also help to check that a LumensPerSteradian candle conversion and the matching Violle conversion agree once the input is expressed in the other unit, because that is the consistency this change is meant to restore.